The RTC clock test writes and expects the date as year, month, day, while the date-time RTC parameter and its editor keep day, month, year. The test should use the same day-first order, so that it checks that a device clock read lands in the parameter unchanged.

The synchronization test puts a clock value into the simulated TX10 with WriteRtc at address 150, as {2026, 12, 24, 18, 30, 0}. It then reads the device and compares the first child of g_clock against the same array. The editor test elsewhere types "24.12.2026 18:30:00" into the DateTimeRtcEditControl and expects {24, 12, 2026, 18, 30, 0} on IDateTimeRtcParNode.Value, so the parameter's order is day, month, year, hour, minute, second. A year-first array here only passes because it is copied through untouched, which is probably not how a real clock value is laid out. It also disagrees with the editor's order and hides any reordering mistake.

I change both the written array and the expected value to {24, 12, 2026, 18, 30, 0}. I leave the connection, the read and the Synchronized assertion as they are. The test should pin that a value written to the device clock in the node's own order comes back in that exact order after the read. I still need to check whether the driver's WriteRtc or the parameter reading depends on a particular field order.